The time-and-attendance view model no longer builds. Its critical-battery check fetches the client's key safes, locations and medicine cabinets with the refresh flag passed by a parameter name those methods no longer use. It should compile again and behave exactly as before.

When `IsCriticalBatteryDenyLockCommunication` is set, the view model builds a list of lock holders: the `Client` itself, then its key safes, locations and medicine cabinets, all fetched with `refresh: false`. It passes that list to `CheckAndShowDischargedBatteryPopup`. The refresh parameter on `ClientKeySafes`, `ClientLocations` and `ClientMedicineCabinets` now seems to be called `doRefresh`, which the common view model already uses, so these three named arguments no longer resolve.

I could switch to `doRefresh: false` for consistency. Instead I'll pass `false` positionally, so this call site no longer depends on the parameter's name. That only holds if the flag is still the second parameter of all three methods and no other bool or optional parameter comes before it, so I need to check each signature. The behaviour must stay the same: cached data with no refresh, the client first in the list, and the popup called with the same model and settings. A build plus a test that drives the critical-battery path and checks the holder list passed to the popup would cover it.